In the station-visit action, a failed WksVisitCheck is only handled after the N50/M45 colour lookup, and that lookup carries its own null guard. This makes the flow hard to follow. Failure should be handled first, with behaviour unchanged.

Right now the action calls WksVisitCheck and then runs the colour block. That block only runs when the response is not null and ProcessCode is "N50" or "M45", and it sets response.Color from GetColor(model.SerialNo). Only after that does the code check for a null response and return Failure(). So behaviour is already correct: GetColor is never called when the check fails. The cost is that the colour block has to repeat the null test, and readers can't see straight away that a null response ends the request.

I'll move the early return right after WksVisitCheck. The colour condition can then test only the process code. I'm not changing the code comparisons or the existing comment. I'm also leaving the later error-message versus work-order logic alone. Tests should check three cases. A null response returns Failure without calling GetColor. N50 and M45 replace Color. Any other code leaves Color as WksVisitCheck set it.